Two problems in the routine that builds the per-month, per-year summary table for an employee. First, when the employee is not found, the method returns the empty table but leaves the busy indicator it started running. Second, the yearly cells can come out different for the same data, because the ceiling is applied in whatever order the database returns the grouped rows. The totals should be stable, with the ceiling acting on the net value.

When the first query returns no rows, the method returns TblColunaRes straight away. Any wait indicator started when loMostAguar is set is never closed on that path, so the screen probably stays busy after an unknown employee is looked up. I will close it with utils.finalParada() under the same loMostAguar condition before returning. The method still returns an empty table with no columns, as before, so callers see no other difference.

The second problem is in the yearly totals. The query groups by F.TIPO_FOLHA, F.MES_FOLHA and IT.TIPO_EVENT but has no ORDER BY, so the group order is undefined. Each group's value is added to the running "ANO_" cell, and when limitarTeto is set the cell is capped at limTeto after every addition. If an earning group is capped and a deduction group comes afterwards, the deduction is taken off an already-capped value, so the result depends on row order. I could rewrite the loop to add everything first and cap once per cell. The smaller change is to order by IT.TIPO_EVENT, with the deduction type assumed to sort first, and I will update the comment to say that. I still need to confirm the actual TIPO_EVENT codes sort deductions ahead of earnings. I also need to check that the loop does not depend on rows arriving in month order. A test should cap a month whose earnings exceed limTeto and which also has a deduction, and check the cell equals the capped net value on every run.